The random helpers in Utility give poor randomness. Each call re-seeds Unity's global generator from the current time of day in milliseconds. So calls made in the same millisecond, such as several in one frame or in a loop, return the same or strongly correlated values. Values should vary properly between calls while still being seeded from the clock.

Right now both overloads of Utility.Random (float and int) call UnityEngine.Random.InitState on every call. The seed is built from DateTime.Now's hour, minute, second and millisecond, and Random.Range is called immediately afterwards. Within a single millisecond the seed is identical, so the first value drawn after seeding repeats. Consecutive calls within that millisecond with the same min and max yield identical results. That is the root cause of the clustering. Re-seeding also resets the global Unity generator, which probably disturbs any other code that calls UnityEngine.Random directly.

I'll keep the time-based seed but apply it only once. A static bool seeded flag is checked at the top of each overload, and the first call through either one sets it and seeds. After that, calls just draw from the running sequence. I could seed in the existing static constructor instead, but the lazy flag keeps the seeding tied to first use of these helpers. It also leaves the constructor's camera lookups alone. The flag is shared, so calling the int overload first also covers the float one. Callers elsewhere need a look only if any relied on the reseeding behaviour. A test should call either overload many times in a tight loop and assert that the results are not all equal. It should also check that values stay within Range's bounds.